Every time the restaurant's custom images are set up again, for example on switching theme or reloading the restaurant, a new batch of custom-image sprite objects is created under the restaurant items, and the old ones are never removed. The objects pile up and waste memory. Setting the images up again should reuse the objects that already exist. Any that the current theme does not use should stay hidden.

At the moment InstantiateCustomImages loops from zero to the theme's _ListRestoCustomImgaes count. Each pass makes a new SpriteRenderer GameObject, parents it to _RestaurantItems, puts it on layer 24, deactivates it and appends it to mListCustomImg. Nothing is ever destroyed. SetInfoCustomImages only indexes from zero up to the theme's count, so only the first entries are used, and every later call leaves one more set of orphaned objects behind.

I'll keep the list and grow it only as needed: start the creation loop at mListCustomImg.Count, so new objects are made only when the theme needs more than already exist. The other choice is to destroy and rebuild the list each time, which means extra churn for no gain, because the indexing already assumes the first entries are the live ones. There is one edge case. When a theme needs fewer images than a previous one, the extra entries could still be active from the earlier setup, so I deactivate every entry from the theme's count to the end of the list. A test should call setup with a larger theme, then a smaller one, then the larger one again. It should check that the list size never grows past the maximum count and that the entries beyond the count are inactive.